In the decimal-input handler `CheckDecimalInputVariable`, the pattern variable for the sender is named `button` even though the sender is an `EditText`. The name misleads anyone reading or maintaining the input logic. It should be named for what it actually is, with no change in behaviour.

Today `CheckDecimalInputVariable` handles `AfterTextChanged`. It returns early unless the sender is an `EditText`, then looks at whether the text already holds a "." or a ",". If it does, the key listener is limited to the digits "0123456789". If not, the listener also accepts "," and ".". The logic is fine. The problem is that the matched variable is called `button`, which suggests a button when the code works on a text field. That probably comes from copying a nearby handler.

I am only renaming `button` to `editText` at its declaration and at both `KeyListener` assignments. The checks and the digit strings stay exactly as they are. Since the variable is local, nothing outside this method needs updating. No new test is needed, but existing behaviour should still hold: once a separator is typed, a second one should be rejected.